The vehicle interior manager can report itself ready, and start applying interior presets, before the preset asset bundle has actually finished loading. This happens especially for vehicles without an interior, which count as ready immediately. The driving-view setup can also subscribe to camera pivot changes more than once. Interior positioning can also run when no interior items are set. The wanted outcome is that initialization finishes only after presets have really loaded, that camera pivot events are handled once per change, and that preset application never fails on missing interior items.

Right now IsReady returns true whenever _hasInterior is false, before any check on presets. The comment beside it says presets is created at field initialisation. So a non-null presets proves nothing about whether OnBundleLoaded has run LoadPresets. As a result, TryToFinishInitialization can finish early. It then calls SetInterior(TCameraState.DRIVING) and hooks HandleOnCameraPivotChanged while the preset list is still empty. A non-null check can't tell "loaded" from "constructed", so I'll track completion explicitly. I'll add a _presetsLoaded flag, set it in OnBundleLoaded after LoadPresets, and require it (with presets being non-null) for every vehicle. The !_hasInterior shortcut will then only relax the vehicleInterior requirement.

TryToFinishInitialization is probably called from more than one path, since it is called after the bundle loads and most likely also when the interior arrives. The subscription to cameraService.OnCameraPivotChanged can therefore be added twice, and the handler would then fire twice per pivot. Unsubscribing just before subscribing makes the hookup idempotent without extra state. Because a vehicle with no interior can now pass IsReady without vehicleInterior, SetInterior must guard against a null vehicleInterior. I'll add that guard next to the existing missing-preset early return, which leaves the items alone.

Tests should pin down several things. IsReady stays false until OnBundleLoaded has run, whether or not the vehicle has an interior. Calling the finish path twice results in only one pivot handler invocation per event. SetInterior with a matching preset but a null vehicleInterior returns without throwing. Whether SetInterior's callers tolerate this silent return still needs a look.